The test for how a secret map node resolves only checks that every seed gives one of three stages: a normal, a mini-boss or a special stage. It would still pass if one of the three never came up. It should confirm that all three are reachable across the seeds, so a broken pick shows as a failure.

Right now the loop runs seeds 0 to 11, reseeds UnityEngine.Random with each, and asserts that Pick(Node.Secret, 3) falls inside the set of Normal_2_3, MiniBoss_2_3 and Special_2. That is a membership check only. A bug that always returned Normal_2_3 would pass, and so would one that never chose the special stage. No comment above the loop says each outcome should be reached over the seeds, and nothing enforces it.

I'll collect every pick into a HashSet and, after the loop, assert that the sorted set equals exactly those three paths. Ordering with OrderBy makes the comparison deterministic, and an exact match still catches any stray fourth path. The risk is that twelve seeds may not actually produce all three outcomes. That depends on how Pick draws from Random, so I need to check it against the real seeds and not widen the range blindly. The NextStageCreated and Stage Finished assertions after the loop stay as they are.